Comparing an old and an updated organization throws a NullReferenceException when either one has no text entry for some language in LanguagesEnum. A missing translation should be handled gracefully and treated as a difference where appropriate, so organization updates no longer crash.

The change-detection loop goes through every value of LanguagesEnum. For each language it looks up the OrganizationTexts entry on both the old and the new organization with FirstOrDefault, then reads Abreviation and Name directly from the result. If either organization lacks a text for a language, FirstOrDefault returns null and the member access throws. Organizations that are only partly translated are probably common, so this is a real crash path.

The smallest fix is null-conditional access on each lookup. A missing entry then yields null, and the != comparison behaves as needed. Old missing and new present with a value counts as changed. Both missing compares null to null and counts as unchanged. One side missing while the other has null fields also counts as unchanged, which seems acceptable. Tests should cover a language missing on one side, missing on both sides, and a real change in Name or Abreviation.